The HTTP tests for the report page (BAPView/ReportBasic.aspx) overwrite report solutions and search plans in the shared database so they can build metadata for themselves, and they never put it back. A test that runs later in the same "site" collection, or a later run against the same database, then finds a stripped or test-made report instead of the one that ships in the db/reports-*.sql scripts. Each test class that builds report metadata should leave the database as it ships. Cleanup should not depend on each test remembering its own try/finally.

Today Solution deletes the report's table columns, carried items and solution rows by name, then inserts fresh ones with a random 30-character id. Plan does the same for a search: it clears plan items, the current plan, the plan info, the search items and the search info, then inserts a public default plan. Nothing undoes either one. The search-dialog test tries to clean up by calling Plan(report) with no items in a finally block. That still leaves an empty test plan behind, not the shipped one, and the other test classes don't try at all.

The cause is that these helpers write over real shipped metadata. Many reports share names with ones the db/reports-*.sql scripts install, so what a test leaves behind can leak into any later test that reads the same report. Restoring by hand inside each test is fragile, because every new test has to remember it and has to know what "shipped" looks like.

My plan is to record every report or search name that Solution and Plan touch in a static set. A single restore routine then deletes all solution and plan rows for those names, plus eap_reportrelationentity rows by reportname, and clears the set. After that it re-runs every db/reports-*.sql script, so the shipped rows come back exactly as the scripts define them. To find the db folder I walk up from the AppDomain base directory until db/schema.sql exists. I run each script on its own NpgsqlConnection using DBSessionFactory.ConnectionString, because SiteFixture.Sql probably expects parameters and isn't meant for whole scripts. The delete statements move into two constants so that Solution, Plan and the restore all use the same text and can't drift apart. Snapshotting rows before each test would be more exact, but it needs per-table bookkeeping, while the scripts already describe the shipped state.

The test class implements IDisposable and restores in Dispose. xUnit creates a new instance for each test, so this runs after every test. The drill-hook, toolbar-action and search-dialog classes call the same restore from their own Dispose, and the search dialog's try/finally around Plan(report) goes away. The set is static and shared because all these classes are in the "site" collection. That collection probably runs serially, which would keep the set from being mutated concurrently, but I should confirm that. I also need to check that eap_reportrelationentity really has a reportname column.

There are edge cases. Re-running the scripts only works if they can run twice. If they insert plain rows without deleting first, they will duplicate or violate keys for reports I didn't delete, so I need to check that each script clears its own rows first. If no name was recorded, the loop does nothing and the scripts still run. If db/schema.sql can't be found, the upward walk reaches a null root and throws, which is acceptable inside a test fixture. The deletes cover both search plans keyed by searchid and plans keyed only by searchname, through the coalesce.

A test should pin down that, after a class using Solution or Plan has disposed, a shipped report such as one used by the drill or toolbar tests renders its shipped columns and search panel again, and that no test-made solution or plan rows remain under the recorded names.